When a tree request arrives without a NodeObject, the validator should report that NodeObject is required and nothing more. The nested ObjectId and TypeId rules should not be evaluated or fail on a null parent. Callers would then get one clear validation error, not a crash or misleading extra errors.

Today the validator checks that NodeObject is not empty. It then unconditionally declares rules on NodeObject.ObjectId, which must be not empty and greater than 0, and on NodeObject.TypeId, which must be not null and in the enum. When NodeObject is null, the NotEmpty rule already fails. The nested property rules still run, though, and reading a member through a null NodeObject probably either throws or adds confusing errors on top of the real one. The real problem is simply the missing object.

I'll guard each of the two nested rules with a When condition that NodeObject is not null. That keeps every rule where it is and leaves the Options and FilterString rules untouched. A SetValidator on a child validator could also do it, but that is more restructuring than this needs. Tests should cover three cases. A null NodeObject gives only the NodeObject error. A present NodeObject with ObjectId 0 still fails. An undefined TypeId still fails.